The 2D symbol model of a product carries only its orientation, so the symbols the product database describes cannot be drawn. Each symbol must also carry its template, scale, curves and texts, so that families can draw their plan symbols (and air arrows).

Today CMcSymbolModel holds a single int, orientation. The product database now parses Symbol elements with a template, a scale, lines, arcs, circles, fills, texts and labels. None of that can reach the code that builds a family's 2D symbol. Families such as CAirTerminalFamily already keep CMcSymbolModel pointers for the main symbol and the air arrow, so this struct is where the data belongs. I will not add a parallel managed class. The symbol should stay one AllocHGlobal block freed by Module1.delete, like the other QpdTypes, with the header, its curves, its texts and their characters inside it.

So the struct becomes unsafe and gains templateType, a short scale, and count/pointer pairs for CMcCurve and CMcText. The database filler probably still needs work to lay these out. Consumers must honour the counts and allow zero. A test should load a symbol with a fill loop and a label and check the counts, the curve kinds, the shape and loop numbers, the tag, and the scale.